When I drag the date column of a transaction table to a different width, the next refresh snaps it back to its default width even though nothing about the dates changed. The column should keep the width I chose across refreshes, and only reset when the table starts or stops showing the year in dates.

Right now `Show` reassigns `dateColumn.Width` whenever its current value differs from the default for the requested mode: 104 with the year, 76 without. A column the user has dragged almost never sits at exactly 76 or 104, so every refresh sees a mismatch and resets it. That is the opposite of what the comment says it wants. Comparing against the current width can't tell "the user resized it" from "the mode changed". So I'll remember the last `showsYear` value in a field and reassign the width only when that flag flips, updating the field on every call.

The field starts as false. A first call without the year therefore leaves the width alone, which is probably fine if the constructor sets 76; I still need to confirm that. A first call with the year flips the flag and sets 104. A dragged width is deliberately dropped when the mode toggles. A test should drag the width, refresh with the same setting and expect the width to be kept. It should also toggle the setting and expect 104 or 76.